The level tests cover starting a hive, moving between rooms and reaching doors, but nothing exercises the end of a mission. When the last floor of a one-floor hive is completed, the team should be scored and ranked, bonus goo should be awarded, every player's profile should be credited and saved to disk, and pressing Accept should load the main menu and clear the level state. None of this is checked today, so a regression anywhere in that path would go unnoticed. I want a test that drives the whole sequence end to end.

The current harness builds a game object with dialogue UI, achievements and menu highlighting, a player prefab with a fixed list of filled components, and a level root whose state machine runs InitLevel, IdleLevel and the other level states, including EndOfMission. StatsManager is added in the same loop as OutOfBounds, LootManager and the rest, so it only gets whatever Fill gives it. That is enough for the room and door tests, but the end-of-mission path needs more of the scene than the harness provides.

Walking that path, several things are missing. The game has no universalFadeUI, which the transition back to the menu probably fades through. Loading the MainMenu scene in the engine host gives an empty scene, while the game code probably expects a SceneContainer with a sceneName and an objectsContainer at its root. The evaluation UI's header controller has no stat rows, so filling in team stats would fail. The player also lacks PlayerStats, which the per-player evaluation and the profile's MissionsWon counter probably depend on.

For the loaded scene I plan to hook SceneManager.sceneLoaded in the harness and build an inactive root named after the scene, add a SceneContainer, set its sceneName and an "Objects" child as objectsContainer, then activate it so its Awake sees populated fields. The other option is to ship a real MainMenu scene into the test host, which is heavier and ties the test to content. For the header I plan to create eleven StatRow objects with the existing Make helper rather than a hand-built prefab. I'll add PlayerStats to the player's component list next to PlayerBonusController.

StatsManager needs real values, not filled defaults, or the rank and bonus would be meaningless. I'll take it out of the generic loop and set gooScoreValue to 1, then use the rank letters f, e, d, c, b, a, s, p to set each letter's ScorePerLevel to ten times its index and each BonusGooAmt to five times its index. Those numbers are easy to check by hand. With two players each holding 20 goo and a one-floor hive, the score should come out at 40. That should land exactly on the B threshold and give 20 bonus goo. That exact-boundary case is worth pinning, because it shows whether the threshold check is inclusive.

The test sets HiveDepth to 1 as the menus do, starts a two-player hive and sets each player's goo and totalAccumulatedGoo to 20. It then sends LevelCompleted and runs until the level is in EndOfMission with the evaluation UI displayed. It asserts the score "40", rank 'B', bonus goo "20" and JumpSuccess. In the game those steps are fired by events in the evaluation animation clip, so the test calls DisplayTeam, DisplayPlayers and DisplayMemorialWall directly. After that, each profile should hold 20 goo and one mission won.

Finally the test presses Accept on player 0 for two frames and releases it. It then runs until MainMenu is loaded and checks that P1.json exists under the save directory's Profiles folder and that HiveManager.Instance.LevelSharedData is null. The error log goes into the failure messages so a stall shows its cause. This covers scoring, rank and bonus, profile credit, persistence and teardown in one scenario.